The game presentation code still uses old names for the sim's enums, such as the Seeker special and the Resolving match phase, so it no longer matches the sim's current names. It should refer to the sim's current names so the project builds again and the aim guide and shot recording keep working as before.

In the aiming code, the gold full-length guide is switched on when the shot is a Special and the tank's special effect is SpecialKind.Seeker. In that case guideTicks becomes 720 so the guide runs until impact. The recording step returns early while _recordingSeen is false and _match.Phase is MatchPhase.Resolving, so it keeps recording until the shell appears. The sim probably names these KeenEye and Flying now. The neighbouring presentation files move in the same way: Healing becomes HealingWave, BigShell becomes None, Small and Large become Shot1 and Shot2, and several MatchEventKind cases are renamed.

I am keeping the logic as it is and only pointing these checks at the current names. I am not adding aliases, since keeping two names would hide any later mismatch. Before I switch the early return to Flying, I want to confirm that Flying is the phase that comes right after the fire message, so the wait still means "not yet airborne". I also want to confirm that KeenEye is the special that should get the 720-tick guide. A test should check that a KeenEye special gets the 720-tick guide, and that recording waits until the shell is seen during Flying.